The StageKit helper that builds a stage by hand is being retired from the stage builder tests. Other tests now set stages up through shared helpers such as Prefabs.StageWaves, StagePlay, Arena and StageObjTrapTests. The boss tests still fill their waves through StageKit.AddMob, so they break once StageKit goes away. The boss stage setup should keep working without StageKit, and the waves and bosses it builds should stay as they are.

BossStage builds a StageData with six waves. It puts a goblin in the first wave at (-15, 9) with 1 HP and places each boss in the sixth wave with 500 HP and 50 coins. Every entry goes through StageKit.AddMob, which appends the position, the InfoFromEditor data (bDirty, fMaxHP, nHaveCoin, fMoveSpeed 1) and the type name to the wave's lists. StageKit lives beside the stage builder tests and is being removed there. Those tests, along with the monster hit and stage object tests, now use other helpers, so BossTests is one of the files still calling it.

I could switch BossStage to Prefabs.StageWaves. But its Wave call appears to take a type, a count and shared stats rather than explicit positions. BossStage needs exact positions per boss, and the goblin's coin count is left to the default while the bosses have 50. So I'll keep a small private static AddMob in BossTests that does exactly what StageKit.AddMob did, and change only the two call sites. The spawned monsters, their HP, coins and positions then stay identical, and the existing boss tests should pass unchanged, which is what pins this down. I still need to check that no other file calls StageKit before it is deleted.